The current-user class is now reached only as Midetec.eCLib.User, so the supplier purchase transaction code no longer compiles. Creating a purchase header, or copying one from a sales transaction, must keep stamping the current user and loading the column mapping.

Today the purchase transaction code builds a new header row and sets FK_UserAnl and FK_User to a Guid parsed from an unqualified User.PK_Person. With the current-user class consolidated under Midetec.eCLib, the short name probably no longer binds to it here. It may be ambiguous with a member or another type called User. The other call sites that once reached it through eCLibUser.User or BusinessLayerBase.User are being moved to the same full name, so I spell out Midetec.eCLib.User.PK_Person rather than adding a using alias that could clash again later.

The mapping load calls GetDaten(null, null). It probably relied on a params or two-argument overload that no longer resolves. Passing an explicit string array of two nulls keeps the same two empty filters and picks the array overload without ambiguity, matching the other GetDaten and GetDatenSuche callers. A test should check that a new purchase header carries the current user's Guid in both user columns. It should also check that the mapping table still loads every entry when both filters are null.